When a report runs over more than one page, "page N of M" and the total page count in the page footer should print each page's number and the real page count. This should hold whether they are placed as special fields or as formula fields using PageNofM or TotalPageCount. Today the formula forms probably don't come out right, because the page count isn't known while a page is being laid out. Both the on-screen (java) output and PDF output should show the correct values.

Values not yet known while a page is laid out are handled through FormulaEvalException. It stays in the renderer's pending items as a placeholder and writes the element into its page once the count is known. That works for the special fields. But the class extends java.lang.RuntimeException, so when a formula such as PageNofM or TotalPageCount reads the page count, formula evaluation probably catches it like any other exception. The field then never becomes pending. I'll make it derive from java.lang.Throwable instead, neither an Exception nor an Error, so it passes through evaluation unchanged. I still need to confirm that FormulaBuiltins rethrows such throwables as they are. The other route, teaching every catch site about this type, seems more fragile. Anything that catches Throwable broadly still needs a look.

There is a second problem once a formula field goes pending. When write runs later, the renderer's formula values are those of whatever page came last. So before WriteElement I'll reload renderer.formulaFields through SetFormulaFields(…, 0), as happens when an area is rendered. The test uses the amounts report with 60 rows, which gives two pages. It adds all four footer elements, and for each page it checks that the last four texts are "$PageOf(n,2)$", "2", "$PageOf(n,2)$", "2". It also checks page one of the PDF output, with backslashes stripped.